AppPaths exposes two names for the same folder. ModuleDirectory is the folder of the running module. BasePath returns ModuleDirectory and has only a Spanish comment saying it is the controls' resource base and the same thing. The button, tab, texture and progress-bar controls all load their images through BasePath. Readers then wonder whether the two can differ, and the alias has to be kept in sync for nothing. I want one name for the module folder, with every image lookup resolving exactly where it does today.

Today the button control loads BotonOn.png for its normal and hover images and BotonPush.png for its pressed and disabled images. It builds each path with Path.Combine(AppPaths.BasePath, ...). Each load sits in a try with an empty catch, so a missing file leaves Imagen null and OnPaint falls back to its own drawing. BasePath is only a getter returning ModuleDirectory. Callers see two names for the same folder and cannot tell whether they are meant to diverge.

I will point every call site at AppPaths.ModuleDirectory and delete BasePath. I considered keeping BasePath as the public name and hiding ModuleDirectory. I chose not to, because ModuleDirectory is the real field, and the properties-file comment already ties its lookup to the module's location. Behaviour stays identical, since the resolved string is the same. The try/catch, the disposal of the old Imagen* bitmaps and the fallback path in OnPaint all stay as they are.

Removing the property breaks every remaining reference, so the other users move together:
- CBotonMediano, including its constructor doc comment, which names the folder.
- The tab button that loads BotonPestañaOff/On.
- The texture brush.
- CProgressBar.

While in CBotonMediano I will also rename raton2 to seleccionado, because it backs the Seleccionado property. A full build is the main check that no BasePath reference is left; a project-wide search for the name should confirm it. A test should pin down that each control still finds its images beside the module. It should also check that a missing image still yields a null Imagen and not an exception.